When a fillable group is too tall for the space left on a page and gets split across pages, the split pieces lose the group's fillable setting and its default entry method. The continuation, and possibly the first part as well, is generated as non-fillable. Splitting a group should preserve these properties on both parts, so that multi-page forms stay fillable throughout.

The ElementGen copy constructor takes m_element and m_elementStyle from the source generator. It does not take m_fillable or m_defaultEntryMethod, so any generator built from another one falls back to the defaults for those fields. That is probably how SplitToFitVertically builds its pieces, which would explain why a split fillable group produces parts that are not fillable and whose entry method has been reset. The fix I want is to copy both fields in that copy constructor. Re-setting them at each split site would be easy to miss somewhere, and the constructor is where the rest of the generator's state is already carried over.

The test builds a checked-fillable Group of 20 Line fields. It sets DefaultEntryMethod to Typed, estimates the size at width 150, and splits at half the height. It asserts that the split succeeds, that both parts are Fillable, and that the rest keeps Typed. Changes elsewhere in the same batch (font disposal, measure graphics) are separate.